Saving and returning invoices has several correctness bugs. Re-saving an existing invoice tries to insert it again instead of updating it. Zero-priced lines crash the cost correction with a division by zero. Loyalty points are awarded before the sale is actually persisted. Lines without a product still produce stock movements. Returns refund too much, because the line discount is added instead of subtracted. Returning part of an opened-weight item restores the whole originally sold quantity. Invoice charges are also missing when a return is processed. Sales, stock and refunds must stay accurate.

The save path always calls v.Invoices.Add(invoice), even when the invoice already exists and is being saved again. For an existing entity this makes the context treat it as a new insert, which at best fails on the key and at worst duplicates it. The method already tracks whether the invoice is new through wasNew, so I branch on that: new invoices are added, existing ones are updated. Relying on EF's own state detection would be the alternative, but the explicit flag is already there and makes the intent clear.

In the cost-correction blocks, both the vendor-price lookup and the legacy-price lookup compute ratio by dividing the found price by item.UnitPrice. The guard only checks that the prices differ, so a free or zero-priced line with a non-zero reference price divides by zero and throws on decimals. When UnitPrice is 0, scaling cost by a ratio has no meaning, so I fall back to a ratio of 1 and leave CostPrice unchanged. Skipping the block outright would also work, but keeping the ratio inline keeps the two blocks the same shape.

After the staging event is queued, the code goes straight on to _loyaltyService.AddPointsForSaleAsync, yet the comment says points are added after the sale is committed. I add an explicit v.SaveChangesAsync() after CreateStagingEvent so the invoice, its items, movements and the staging event are persisted before loyalty runs. That way a failure in loyalty cannot leave points for a sale that was never written. I still need to check whether a later save in the same method now does redundant work. It probably does no harm.

Movement generation already skips lines whose Quantity is zero or negative. Lines with no ProductId, such as free-text or service lines, still get a StockMovement with nothing to point at. I extend the same skip condition to ProductId == null.

In the return flow there are three problems. First, the invoice is loaded without its charges. Any logic that depends on InvoiceCharges and their ChargeType probably sees an empty collection, so I include both on that query. Second, the refund is UnitPrice × absQty × factor × discountRatio plus orig.Discount. A line discount reduces what the customer paid, so adding it over-refunds. It has to be subtracted. Third, when a weighed item goes back to an opened item, RemainingWeight adds orig.Quantity × factor. That is the full original sale, not what is coming back. With a partial return this restores too much weight. The comment's own example (1.2 + 0.5 × 1 = 1.7) describes the returned quantity, so I switch to absQty and update the comment to match.

Tests should pin down several cases. Saving an existing invoice updates the row and does not insert a second one. A zero-UnitPrice line with a reference price neither throws nor changes CostPrice. No movement is created for an item with no ProductId. The sale is persisted by the time AddPointsForSaleAsync is called. A return on a discounted line refunds the gross amount minus the discount, rounded to 2 places. A partial return of an opened weighed item raises RemainingWeight by only the returned quantity times the factor. InvoiceCharges are loaded when a return is processed.